The resize code in MainWindow passes named arguments to ApplyItemToVisual whose labels (updateTextFont, resetResolutionShadow) do not agree with the labels other call sites use for the same method. The goal is for these calls to compile and keep their current boolean values.

During a resize, ApplyItemToVisual runs twice. The first call comes before GetItemBounds, so the bounds reflect the curved rendered size; it passes false and true. The second call comes after the center offset is applied to X and Y; it passes false and false. Both calls label their arguments updateTextFont and resetResolutionShadow. Other callers label the same two booleans in different ways: rebuildGeometry/preserveSelection, keepAttachedToOriginalState/refreshPreserveView, and queueSkiaRefresh/markProjectChanged. At most one of these sets can match the real declaration, so these labels probably name parameters that do not exist. The compiler rejects a named argument that matches no parameter.

I could rename the labels to the declared names. Instead I am passing the booleans by position, the same way the other call sites are being fixed. Before I do, I still need to check the declaration's parameter order, so that false, true and false, false land in the intended slots. Nothing is added to the call, so if no overload takes two booleans it will still fail to build. The same label problem affects other calls, such as FinishInlineTextEditing and AddWorkspaceItem. A test should check that the project builds, and that a resize still restores the keep point after both apply passes.